Our Unity scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject`. Some places also carry redundant `(float)` casts. Unity's generic `Instantiate` already returns the prefab's type, so these casts only add noise. We want them cleaned up across the scripts, including the pulse spawning in `SignInst`, with no change in behaviour.

In `SignInst`, both places that spawn a pulse while `dragging` create it with `(GameObject)Instantiate(pulsePrefab, nodepos, Quaternion.identity)` and then set its `SpriteRenderer` colour to `colors[0]`. This should compile without the cast as long as `pulsePrefab` is declared as a `GameObject`. In that case Unity's generic `Instantiate<T>` is chosen and already returns a `GameObject`. I still need to check that declaration. If it is typed as `Object`, removing the cast would break the build, and I'd fix the field type rather than keep the cast.

I'm dropping the cast instead of switching to `as GameObject`. The `as` form would silently give null on a mismatch, and neither form is needed here. The same cleanup applies to `ArcSignInst`, `SelectionTitle`, `LevelTileSpawner`, `DrawerArc` and `Drawer`. In `Drawer`, `rowsLen` is probably already a float, so `(float)rowsLen` adds nothing. `rowsNum + 0.5f` promotes to float on its own. The runtime behaviour stays the same. The check that matters is that the project compiles and that pulses still appear, coloured, only while dragging.